The icon helpers in NativeIcons use confusing local and parameter names. GetShellFileIcon takes a misspelled "AttributsFlag" parameter. The icon-extraction method holds its two extracted handles in "iLargeIcon" and "liconIcon", and the second of those reads as if it were the large one. This makes the small/large selection and the cleanup logic easy to misread, and a reviewer could easily swap them. I'd like these names to say plainly what each value is. Callers and the behaviour must stay exactly as they are: same icons returned, same handles freed.

Right now GetShellFileIcon ORs the caller's flags onto USEFILEATTRIBUTES | ICON and calls SHGetFileInfo. The parameter carrying those flags is named AttributsFlag, which is misspelled and in PascalCase, unlike a normal parameter. The extraction method sets up two IntPtr locals. It passes iLargeIcon into the large slot of ExtractIconEx and liconIcon into the small slot. It picks one of them based on `large`, builds a Bitmap with FromHicon, and then destroys both handles when they are non-zero. The code is correct. The trouble is that "licon" suggests "large icon", while that variable actually holds the small handle. Anyone changing the selection branch or the DestroyIcon calls could easily get them backwards.

I'm renaming AttributsFlag to attributeFlags, iLargeIcon to largeIcon, and liconIcon to smallIcon. I'm keeping every use in step: the ExtractIconEx argument order (large, then small), the ptrIcon branch, and both DestroyIcon guards. A further cleanup is tempting. I could collapse the large/small branch or tidy the iFlag int arithmetic. I'm not doing either here. This change should stay a pure rename so reviewers can confirm behaviour is unchanged by reading names alone. Other oddly named parameters, like Path, DestinationSave and icoFileName, are also out of scope.

Renaming a parameter is binary-compatible, but callers that pass AttributsFlag by name would break at compile time. I still need to search the project for named-argument uses of it. The locals are private to the method, so they affect nothing outside it. A test should confirm that requesting the large icon still yields the large-size bitmap and the small request yields the small one. It should also confirm that an index with nothing to extract still returns null. Those checks would catch an accidental swap of the two handles during the rename.